The JSON wrapper models compare their text ignoring letter case, so specs whose passwords, thumbprints or other values differ only in case count as equal. Their hash codes are case-sensitive, though, so equal objects can hash differently. Equality should be exact and should agree with GetHashCode.

Right now Equals runs String.Compare on _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must have equal hashes, so dictionaries and sets can misbehave. It also treats values that really differ, like credentials or thumbprints, as the same. I could make the hash case-insensitive to match, for example with StringComparer.OrdinalIgnoreCase. That would keep the contract but still call different secrets equal. So I'm switching the comparison to StringComparison.Ordinal. Then Equals agrees with the existing hash, and the hash itself stays the same.

The same pattern repeats across many model wrappers, so each one needs the change, and each comment that mentions case handling needs correcting. One comment near a "{\"Url\":1}" example and one about datastore names still claim that case is ignored. I have to fix those as well. The other limits stay as they are: whitespace and key order still break equality, and a null wrapped string still throws in GetHashCode. Tests should check that texts differing only in case are now unequal, that identical texts are equal and hash the same, and that null input returns false.